Disposing `TxCryptoNativeLibInit` always deinitializes the native crypto library, even when this instance did not initialize it because it was already initialized elsewhere. This can tear down crypto state that other code still relies on. Dispose should only undo an initialization this instance actually performed, and only once.

The constructor returns early when `CryptoApi.Tx_CryptoInitialized()` reports the library is already up. It throws `DllNotFoundException` if `Tx_InitializeCrypto` fails. Otherwise it has initialized the library itself. `Dispose` ignores which of these happened and always calls `Tx_DeinitializeCrypto`. So an instance that only found the library already running still shuts it down for whoever started it. Calling `Dispose` twice also deinitializes twice. I'll record ownership in a private `_initialized` flag, set only after a successful `Tx_InitializeCrypto`. `Dispose` checks the flag and clears it before deinitializing, which makes repeated calls harmless.

I'm not adding reference counting or a static counter. The native library already reports its own state, so "whoever initialized it tears it down" is the smallest fix. The flag isn't thread-safe, but concurrent disposal of one instance seems unlikely. Tests should check three things: when the library is already initialized, disposing does not call deinitialize; when this instance initializes it, disposing calls deinitialize exactly once even after two `Dispose` calls; and a failed initialization still throws.